Game-mode ids are declared in several places under many aliases: nested classes in Statics, plus extra names in the shared GameType class. Callers compare against different spellings of the same number, which makes the modes hard to read and easy to get wrong. I want a single, clearly named set of mode ids used everywhere.

Right now Statics holds two nested classes of mode ids. Statics.GameType has CAMPAIGN and SinglePlayer (both 0), MultiPlayerOnline (2), and LocalCoop and SKIRMISH (both 3). Statics.GAME_TYPE has CAMPAIGN (0) and P31 (3). The top-level GameType already defines Campaign, OFFLINE_PLAYER, ONLINE and Championship, but it also carries aliases: SinglePlayer, SINGLE_PLAYER, Multiplayer and PASS_N_PLAY. Some comments say what 3 means, namely the champion mode that autosaves and plays against the AI. Other names like LocalCoop or PASS_N_PLAY suggest the opposite. That is the real confusion.

I'll keep only the top-level GameType and remove both nested Statics classes. Statics.Initialize will set m_gameType to GameType.Campaign. Every caller moves to Campaign, ONLINE or Championship, so the numbers each check compares against stay the same. This includes the places in Hero and PeasantTroop that cast TestGameController.GameType.Online, which is probably 2, to ONLINE. There may be more references that still need a look. A test should check that each mode branch (autosave, the online messages, the tech purchase prompt) still fires for the same mode value as before.